The physics debug grid comes out lying in the X–Z plane, flat at height zero. It should lie in the X–Y plane at z = 0, with its width along X and its length along Y. Today, debug drawings of bodies do not line up with the grid that is meant to show their reference plane. The grid's size, spacing and colour should stay as they are.

Both vertex loops put the grid in the wrong plane. The first loop steps hOffset from -hWidth + lhCell up to hWidth - lhCell and draws each line from z = hLength to z = -hLength at y = 0. The second loop steps vOffset across ±hLength and draws each line from x = -hWidth to x = hWidth at a z equal to vOffset. So the grid's length runs along Z. The wanted plane probably matches the convention the rest of the physics debug display uses, but I should check that against how bodies are drawn.

I could rotate the whole grid with a world matrix at draw time. I'd rather build the vertices in the right plane, so the buffer itself is correct and any transform applied later means the same thing as it does for other geometry. The fix moves the length coordinate into Y and sets Z to 0.0f, in both loops. The loop bounds, the index stepping and the vertex count stay unchanged, so the buffer size and primitive count do not move. A test should build a grid of known width, length and cell size. It should check that every vertex has z equal to 0. It should also check that the line ends sit at y = ±hLength for the first set and at x = ±hWidth for the second.